The internal connection interface in oracle.jdbc.internal gives its method parameters placeholder names such as param0 and param1. Anyone reading or implementing members like classForNameAndSchema, putDescriptor, getFDO or isDescriptorSharable cannot tell from the signature what each argument means. For example, they cannot tell which string is the class name and which is the schema, or that the byte array is a type identifier. The parameters should have descriptive names that say what each argument is. The sibling public and internal interfaces need the same treatment so that the naming is consistent across the driver's interfaces.

Right now every parameter on this internal OracleConnection interface is named param0 or param1. That holds for trace, setJavaObjectTypeMap, setDefaultFixedString, classForNameAndSchema, setFDO, getFDO, getDescriptor, putDescriptor, removeDescriptor, setDataSizeUnits and isDescriptorSharable. The types are correct, but the names carry no meaning. A two-string signature like classForNameAndSchema(String, String) is the worst case, because a caller can swap the arguments and nothing will flag it.

The fix is to give each parameter a name that describes its role. I'll use message for trace, javaObjectMap for the type map and fixedString for the flag. For classForNameAndSchema I'll use name and schemaName, and fdoBytes for setFDO. getFDO's boolean becomes init, since it probably controls whether the FDO is initialised when absent. On the descriptor members, the internal getDescriptor and putDescriptor take a byte array, so that parameter becomes toid; putDescriptor's value becomes descriptor. removeDescriptor takes a string, so it gets sqlName. That matches the public interface, where the string-keyed getDescriptor and putDescriptor also use sqlName. setDataSizeUnits gets units, and isDescriptorSharable gets other, because it compares this connection against another internal connection.

I considered adding doc comments to explain each argument instead. But the existing summaries already describe exception declarations and type quirks, and a good name is cheaper to keep accurate than a comment. Renaming changes no types, attributes, return types or JavaThrownExceptions annotations, so the ABI and the checked-exception metadata stay as they are. C# does not require implementing classes to use the same parameter names as the interface, so implementers keep compiling.

One edge case needs care. C# callers that use named arguments against the interface type would break if they passed param0 by name. I need to search for any such call sites, though they are probably rare for an interface like this. I also want the names to line up with the sibling interfaces I'm touching at the same time. Those are the public OracleConnection with sqlName and descriptor, the metadata interface with column, the fixed-string internal interface with fixedString, and the result set accessors with columnIndex and colName. That way the same concept has the same name everywhere. Implementing classes should ideally follow the new names too, so that overload help and documentation read consistently. Those classes still need a look.

There is no behaviour to test, since only names change. The useful check is that the project still builds. A reflection-based test could also pin the parameter names on these interface methods, for example classForNameAndSchema exposing name and schemaName in order. That would catch a later regression back to placeholder names.